The NSX Policy model classes, such as the ALB SSL client request header and certificate action models, pack their constructors, property accessors and ShouldSerialize helpers onto single lines. The private "was set" flag is also declared before the method that reads it. This is hard to read and review, and it does not match the usual multi-line C# style. Reformat these models into the conventional layout with documented return values. Serialization behaviour, JSON member names and the public API must stay exactly as they are.

Today ALBSSLClientRequestHeader has an empty constructor written as one line. RequestHeader and RequestHeaderValue each have a one-line property whose setter stores the value and sets a private flag (_flagRequestHeader or _flagRequestHeaderValue). Each also has a one-line ShouldSerializeX method that returns that flag. The flag field sits between the backing field and the method's doc comment. Everything works; the need is readability and consistency. These models are clearly generated in bulk, so ALBSSLClientCertificateAction and other files need the same treatment. The real fix is probably in whatever template emits them, and I should check where that lives.

I am choosing a pure layout change over any rework, such as switching to auto-properties or a nullable "is set" check. The flag pattern is what lets RequestHeaderValue, an enum with EmitDefaultValue = true, be left out of the JSON when it was never assigned. CloseConnection on the certificate action is a bool that depends on this the same way. Folding the flags into something else could change what reaches the wire. So the property bodies, the DataMember attributes and the ShouldSerialize names stay as they are. Only the bracing changes, the flag field moves below its method, and a returns doc line is added.

Nothing here should change behaviour, so a test should pin that down. It should serialize a fresh ALBSSLClientRequestHeader and get empty JSON, with no request_header_value written as the enum default. It should set only RequestHeaderValue and get only that member. It should also round-trip a certificate action with Headers populated. Those checks guard against a reorder that accidentally detaches a flag from its setter.